ReadTrace on the spectrogram and realtime spectrum analyzer measurement takes a RealtimeTraceType, but its range check and its documentation use average and peak trace names. Those names do not match the three traces it can actually read: spectrogram, persistence and max hold. Callers need the method, its range check and its example to agree with the realtime trace types.

ReadTrace turns the enum into an index into a fixed array of "SPEC", "PSP" and "HMAX", in that order. Before the lookup, AssertValueInRange checks the integer value against RealtimeTraceType.AverageTrace1 and RealtimeTraceType.MinPeakTrace1, and the summary, example and index comment use the same three names. Those look like members of a generic trace enum, not of the realtime one. The commands themselves point to spectrogram, persistence and max hold, so the method probably either fails to build against RealtimeTraceType or checks against bounds taken from the wrong enum. The fix is to use RealtimeTraceType.Spectrogram as the lower bound and RealtimeTraceType.MaxHold as the upper bound, and to reword the summary, the example and the ordering comment to match.

I considered replacing the array lookup with a switch on the enum, which would remove the dependence on member order. I am keeping the array because the existing comment already states that this order is the contract, and the fix should stay small. What matters is that the first, middle and last members line up with SPEC, PSP and HMAX, and that anything outside that range is rejected before indexing. Other files in this namespace probably need similar naming and call-signature fixes to build, so those need a look as well. A test should check that each of the three members sends its own command, that an out-of-range cast value fails the assertion, and that simulation still returns its fixed sample data.